In the meetings list, each row should show the description only when the meeting has one, the lock icon only for private meetings, and the launch button only when the meeting can be launched. Today these visibility bindings on the row's label, image and button do not clearly point at the views' own visibility property. They need to do so reliably, so every row shows exactly the parts that apply to its meeting.

The row class builds MeetingDescription, LockImage and LaunchButton in code. It binds their visibility to MeetingLookup.ShowDescription, PrivateMeeting and MeetingCanLaunch through a bare IsVisibleProperty. The bare name resolves through whatever the enclosing class inherits, not through the Label, Image or Button the binding is set on. The handler comments talk about recycled cells, so the class is probably a view cell. A cell is not a VisualElement, and I need to check what that unqualified name actually resolves to there. Either it does not build, or it names a property that is not the view's visibility. Either way, the binding should state its target plainly.

The fix is to qualify all three bindings as VisualElement.IsVisibleProperty, the field that Label, Image and Button all inherit. I could instead write Label.IsVisibleProperty, Image.IsVisibleProperty and so on, to match the style of Label.TextProperty nearby. But that is the same field under three names, and the declaring type reads more clearly. The text, CommandParameter and Clicked wiring stays as it is. A test should bind a row to MeetingLookup values with each flag true and then false, and check that each view's IsVisible follows its flag. It should also rebind a recycled cell to a different item and check that visibility updates.